Some local names in the level setup code say the wrong thing. The player's starting position is held in a variable called "right", and the world rotation-lock setter takes a parameter called "rotate", which reads as the opposite of what it does. These names invite mistakes whenever someone edits player spawning or rotation locking. Rename them so each name matches its meaning, with behaviour left exactly as it is.

In the player setup, the starting node's transform position is stored in PlayerRight. It is then used as the origin for the forward vector toward ConnectedNodes[0], as the base of the up vector away from the world centre, and as the spawn point passed to SetPlayerPosition. It is never a right vector, so PlayerPosition is the honest name. In SetWorldRotationLock, the bool is assigned straight to ArcballRotation.LockRotation, so true means locked. A name of "rotate" suggests true means rotation is allowed. Calling it "locked" removes that inversion.

I am renaming only, not reworking the logic. Adding a real right vector or flipping the flag's meaning would change behaviour and would mean auditing every caller. Parameter and local names do not affect callers in C# unless someone passes the argument by name. I should still search for named-argument uses of "rotate", though that is probably rare. The same kind of cleanup is being done in the scene manager's locals. No new test is really needed beyond confirming that the spawn position, facing and rotation lock behave as they did before.